The static helper that builds the winWhiteSpaceFormatting window's control tree has an unclear, numbered name, `InitializeComponent3`. It looks like one of several generated initializers and hides what it does. It should get a descriptive name, with no change in behaviour, so the window's loading path is easier to follow.

Today the constructor calls `InitializeComponent3(null, this)` when `loadXaml` is true. That private static method creates a `NameScope` and builds the window's controls. Its doc comment says lookups by name go through Named, and a comment in its body says that every control passed there must have a Name set first. After the call, the constructor resolves fields such as `tabMain` through `FindNameScope()`. The numeric suffix says nothing, and it invites confusion with Avalonia's conventional `InitializeComponent`. Renaming it to `BuildControls` states the intent, and the signature stays the same: it still takes a service provider and the window.

The change is a pure rename, so the method body, the name-scope handling and the field lookups stay as they are. Because the method is private, the only caller should be the constructor, but I still need to search the project for other references to `InitializeComponent3`, including partial class parts and comments. No new test is needed beyond confirming the build succeeds and the window still opens with `tabMain` and the other named controls resolved.